The data context class that the hotel booking code and the rest of the solution use is still called OBVATOEntities. It should be renamed to STPEntities everywhere it is used, so that the project builds against the renamed class and the naming is consistent across the codebase.

In this file the booking routine opens an OBVATOEntities context at the start to load the BookMaster record. After it trims the trailing comma from realBookingCode, it opens a second context to mark the booking lines. The partial class declarations in MELTAFEN.Data are being renamed to STPEntities, which extends RENLERIXContext. Once that happens, every reference to OBVATOEntities fails to compile. The fix here is just to swap the type name in both using statements. The variable names, the disposal pattern and the query logic stay as they are. I won't add an alias or a shim type with the old name, because that would keep two names for one context alive.

Other places need the same change: the hotel search and lookup helpers, the visa, meet-and-greet, CMS, admin and controller code, and probably a few more. The comment describing the connection-string settings also names the class. OBVATOStaticData is a different type and keeps its name. The existing concern that Remove throws on an empty string is left as it is. The key check is that the solution compiles with no remaining OBVATOEntities references. It is also worth confirming that the connection-string lookup still resolves for the renamed context, since that comment ties the stored connection string to the class name.